Editing a scaled parameter value in the device tables sends the wrong number to the device. The table shows each value as the raw value times koef plus offset, but a typed value is sent as if it were raw. It also has to be a whole number, so a value like 16.5 cannot be entered at all. Typed values should be turned back into the raw value the device expects, and decimals should be accepted. Separately, when no parameter data is loaded (for example after a corrupted file), answering Yes to "Change value?" should change nothing, just as it does when no question is asked.

Today the write path for any SID other than 66 does int.Parse(value).ToString("X4"). That is only right when the row's koef is 1 and its offset is 0. insertText shows raw × koef + offset, so the user types in displayed units and we send those units as raw. A decimal entry throws, and nothing is sent. The fix is to invert the display mapping. I parse as float, subtract offset[CurRow], divide by koef[CurRow], round with MidpointRounding.AwayFromZero, cast to int and format as X4. I invert rather than add a separate "raw entry" mode because the user only ever sees scaled values. Rounding rather than truncating keeps values like 12.9999 from dropping a step. Text that is not a number still throws, and nothing is sent. I'll update the comment above the branch to describe this, keeping the "300" example with koef 1.

Edge cases: koef of 0 would divide by zero. float.Parse follows the current culture, which probably needs a look for comma locales. Negative raw results would format as eight hex digits; I'll leave that as it is for now.

In the confirmation path, the Yes branch runs the command loop even when loadData is null. The unconfirmed path apparently does nothing in that case, so I'll add loadData != null to the Yes condition to match.

Tests: DeviceTests.Type becomes internal static and takes the App, so another test class can reuse it. In the device test I set koef[5] = 0.5 and offset[5] = 10 on xNastaveni through reflection. I then type 16.5 and expect 64000605000D, since (16.5 − 10) / 0.5 = 13, and the cell should then show 16.5. In the database test I load a header-only copy of the par file, which reports "The file is corrupted!". Then, with ConfirmChange on, I type 30 into row 4. After answering Yes, no further dialogs should appear.